Matching of database parameters against discovered sources is wrong today. Element ids are compared with a plain equality check instead of being compared as connection strings, and sources are looked up and listed by provider rather than by parameter name. Lookups and parameter lists need to line up with the names other code now uses.

Right now the equality check on a database parameter has two steps. It matches ParamValue case-insensitively, then compares ElementId using ParseHelpers.AreEqual. Element ids here are probably connection strings, and those can differ in form while meaning the same database, so a generic equality check is too strict. I want ParseHelpers.ConnectionStringsEqual in that spot instead.

The source lookup compares DatabaseSource.Provider with the pProvider argument, and GetParamList also adds each source's Provider. The deployment store code now reads source.Name when it writes web values and pairs names, so the key that identifies a source is its Name. Both the lookup and the list should use Name, otherwise the list returns entries that callers cannot find again. The comparison stays OrdinalIgnoreCase. I still need to check whether the pProvider parameter name is misleading and whether any other caller depends on Provider. Tests should cover three things. Connection strings that are equivalent but differently written still match. A lookup by source name, in any case, succeeds. GetParamList returns ParamName followed by each source Name.